The loop that applies per-request default data uses a local named `aa`, which says nothing about what it holds. Rename it so that a reader can tell it is the set of defaults for the current request. The behaviour should stay exactly the same.

Inside the loop over request forms, the code filters `defaultRequestDataOutfaces` down to the entries whose `RequestId` matches `requestForm.Key.Id`. If none match, it skips that request, so the request keeps the data copied from its batch detail, as the comment's 5, 6 and 7 example explains. Otherwise it assigns the filtered list to `requestForm.Value.RequestDataOutfaces`. The logic is correct, but the name `aa` is opaque. `requestDefaults` describes what the variable holds.

I will keep this to a rename only. Materializing the query once with `ToList` instead of calling `Any` and then `ToList` on the deferred `Where` would be a reasonable tidy-up. I will leave it out so the change stays behaviour-neutral and easy to review. The local is scoped to the loop body, so nothing outside it needs updating. Similar unclear locals elsewhere, such as `rmvend` and `myAssiShe`, get the same treatment. Existing tests of default-data assignment, including the case where a request has no defaults, should pass unchanged.